When a polyline or arc is draped onto the DTM mesh, the resulting 3D line sometimes zigzags or doubles back. This happens when a segment crosses exactly two mesh edges, and it also happens at the junction where one piece meets the next. The draped points should always follow the direction of travel along each segment, whatever the number of crossings, so the profile the user gets is a clean, monotonic path over the terrain.

For each segment, `LineSegmentAndMeshIntersectionPoints` returns the mesh crossings in edge-scan order. Only when there are more than two crossings does the code reorder them along the segment. It does this from arcPoints[j] (or currentPoints.Last()) towards the far end, using a point 10000 units behind the start. The comment says one or two crossings keep the scan order, but two crossings already have an order that matters. If the scan returns the far crossing first, the draped line jumps forward and then back. So the threshold should be "more than one" in both places: the per-arc-segment loop and the joining segment between currentPoints.Last() and nextPoints.First(). A single crossing needs no ordering. I am keeping the existing sorting logic and only changing when it applies, rather than sorting unconditionally, because that is the smallest change and the existing sort already handles the general case.

There is a related ordering bug in the early branch where outcome[0] gives a point of intersection. The draped point is added to the end of currentPoints, which is correct. But it is also appended to the end of nextPoints. The next piece starts at that point, and the join logic reads nextPoints.First(), so the point belongs at index 0. Otherwise the next piece starts from the wrong vertex. A test should drape a segment crossing exactly two triangle edges and assert that the output points are ordered by distance from the segment start. It should also check that at a junction, the shared draped point leads the following piece.